When the macro recorder captures and replays an MText with static columns, the column auto-height setting is lost. The replayed text may come back with a different column height than the original, even though column count, gutter, width and height are all restored. Replaying a recorded MText should reproduce its column auto-height setting along with the other column properties.

The recorder copies the column properties from the source MText into fields inside the columns branch: ColumnType, ColumnCount, ColumnFlowReversed, ColumnGutterWidth, ColumnWidth and Height. It writes them back onto the new MText in the same order. ColumnAutoHeight is never read or written, so replay falls back to whatever the new entity defaults to. The fix is to capture ColumnAutoHeight into its own field and assign it on replay in the same branch. I place it after ColumnWidth and before Height. My guess is that auto-height decides whether an explicit Height holds, so setting the flag first keeps the later Height assignment from being ignored or overridden. That ordering still needs checking against AutoCAD's behaviour. The field declaration and any serialization of the recorded state probably need updating as well.

For tests, the sample MText fixture gets ColumnAutoHeight = false, which is the case that matters because Height = 30 is also set. The round-trip test's property list gets "ColumnAutoHeight" next to ColumnWidth. That way the reflection comparison confirms the replayed entity keeps the flag rather than reverting to a default.